The compiler warns about local variables that are assigned and then never read in DifficultyIcon and in a couple of other shop-related scripts. Examples are the component returned when adding UIDragPanelContents, and the sprites returned by createObjectSprite for the background, difficulty label, clear stamp and stars. The noise buries warnings that matter and makes the code look as if those references are meant to be used later. The aim is a warning-free build for these scripts, with no change to how the icons, buttons or tweens look or behave at runtime.

In DifficultyIcon, the loop that builds each difficulty icon keeps references it never uses. It stores the UIDragPanelContents component in dragContents. It also stores the result of createObjectSprite in hudaSprite, diffSprite, clearSprite and starSprite. After that, every piece of setup works on the GameObject's transform, or on the BoxCollider, which is kept in its own variable and used. None of these locals is read again, so each one only produces an unused-variable warning.

The fix is to keep each call and drop the assignment. The calls have to stay, because AddComponent and createObjectSprite do the real work: they attach the component, or they create the sprite with its name, sprite name and depth. Another option would be to suppress the warning with a pragma, or to rename the locals so the warning goes quiet. That keeps dead names in the code and hides the same problem, so I will discard the return values instead. The BoxCollider stays assigned because its size and isTrigger are set.

The same cleanup is needed elsewhere so the warnings go away as a group. In CategoryIcon, the sprite from createObjectSprite and the UIButton from AddComponent are never used, while buttonCollider is used and stays. In ShopMain, standOutPointShopButton stores the results of TweenAlpha.Begin and TweenScale.Begin as tween and scaleTween but never touches them. Begin still starts the tweens when its result is discarded, and the Destroy call on m_pointShopAlpha after 0.3 seconds stays as it is. I should also search the rest of the project for the same pattern, but I will limit this change to these spots.

The behaviour is unchanged by design, so there is no new logic to test. What matters is that each icon still ends up with its child objects, depths, positions and scales as before. The check is to open the difficulty and category screens and confirm the stars, stamps and buttons render and respond as they did. I also need to confirm that the build no longer reports unused-variable warnings for these files.